On Mono, the order, trade, holding and pre-delegate grids lose their column setup after the first refresh. Header text reverts to the raw field names, hidden columns reappear, and widths, formats and sort settings are reset. Under .NET the setup survives each refresh. The grids need to keep the header text, widths, formats, visibility and sorting they got on the first fill for as long as the data keeps being refreshed.

The pages configure each grid's bound columns only once, after the first time DataSource is set. They set header text, minimum width, fill weight, cell format, sort mode, read-only and visibility. That works on .NET because it keeps the existing columns that match the new source when DataSource is reassigned. Mono removes them and generates fresh ones each time, so every refresh after the first shows default columns. Configuring on every fill would mean touching every page. Instead I add a static helper to ControlLayout that hooks ColumnRemoved and ColumnAdded on a grid. It stores removed columns in a Hashtable keyed by DataPropertyName, and when a new column with the same DataPropertyName arrives it copies those settings across and drops the entry.

Columns with an empty DataPropertyName, such as unbound ones, are skipped. Under .NET no matching remove/add pair happens, so nothing changes there. The main form has to call the helper once after LoadPageAll for dgUnTrade, dgTradeOrder, dgAllOrder, dgTrade, dgHoldingCollect, dgHoldingDetail and dgPreDelegate. A test should fill a grid, set column properties, rebind to a new source with the same fields, and check that the properties carried over. It should also check that a field missing from the new source is not resurrected.